Restarting a boss round from the pause menu leaves the boss from the previous attempt in place, so the restarted round ends up with an extra boss. Restarting should give the same single-boss lineup as the first attempt, for example one human plus one boss. The end-of-round title should also show the full text on its main label, not only on the dark one.

The pause-menu restart path, used whenever the game is not online, clears the stats screen if it is open, runs GC, then hides the menu and restarts. It never undoes what the boss stage set up, so the boss is probably added again on top of the existing one. Calling the existing RemoveBoss() before the restart fixes this at the source. Patching the boss setup to skip adding a boss that is already there would leave stale state on other paths. Online rounds keep bypassing this whole branch. I still need to check that RemoveBoss is harmless when no boss is present.

Separately, ShowEndTitle sets bossWinLabelDark.text but never bossWinLabel.text, even though it then activates bossWinLabel. I'll set both labels. The test should run GetBossStage, then Restart, and assert that globalCharTypes equals exactly "Human" and "Boss".